In the drawing instruction sheet screen, the 指示区分 (instruction type) column in the detail grid fills its dropdown with the label text as both the displayed item and the stored value. Registration stores a different value for each label, so lines read back from a saved record, or brought in by CSV import, do not show their label. After a save and reopen, each line should show its label (for example 変更) again.

Right now the dropdown for the SHIJI_KBN column is built from kbnShijiKbnList, and its Items and ItemData are both set to the KUBUN column. The old comment says registration swaps in the stored value. So what a cell holds after a load, a CSV import or a registration is probably the stored value and not the label, and it matches none of the ItemData entries. I think that is why the label does not appear. The fix is to keep KUBUN in Items as the display text and to take ItemData from KUBUN_VAL1, so the cell's value is the stored value and the combo shows the matching label. I still need to check where registration builds its value, so it can read the cell's data directly and no longer maps the label. I will also update the comment.

For the test, I will set 指示区分 to "変更" on a new line, register, then open the record through the search path. The test asserts that the cell text reads "変更". That shows the stored value round-trips back to its label.